The camera chase script exposes its target and its tuning values (lead distance, follow rate, glide rate) as public fields. That lets the inspector or other code change them, so the chase behaviour isn't fixed. I want these to be fixed internal values of the class, with the same numbers as today. The camera should keep behaving exactly as it does now, and outside code should no longer be able to reassign the target or retune it.

Right now DimeCameraChase has public fields `target`, `leadDistance` (20), `followRate` (10) and `glideRate` (4). Update uses the glide rate to lerp back to `labPosition` while `resetting`, and the follow rate to ease x toward `GetHeadingX()`. `GetHeadingX` returns the larger of `labPosition.x` and the target's x plus the lead distance. Because these are public and serialized, any scene or caller can overwrite them. I'll turn the three tuning numbers into private constants with the same values. I'll make `target` private rather than exposing it through a property, because the aim is to stop outside assignment, and a setter would just bring that back.

Since `target` stops being settable from outside, it has to be assigned somewhere inside the class. I expect that happens in setup code I haven't covered here, and I need to check that. I also need to look for any other script or scene data that still writes `target` or the old tuning fields, because those will stop compiling or lose their serialized values. `resetting` stays public. A test should show two things: the camera holds at `labPosition.x` until the target's x plus 20 passes it, and then it eases toward that point.